Two things go wrong with the plan views. When the speaker layout changes but the grid square size stays the same, the section view is not redrawn, so it shows stale speakers. The room view, when no project is loaded, draws nothing at all, even if a background picture is set. The section view should follow every redraw of the plan, and a room view with only a picture should show that picture.

Today CisscaSetting1.SetTargetRect raises SquareSizeChanged only when FitSquareSize reports that the square size actually changed. The section view listens to that event to repaint. A new layout often keeps the same square size, so no event fires and the section view goes stale. I could add a separate layout-changed event, but the section view already hangs off this one. It is simpler to raise the event on every SetTargetRect and reword its doc comment to say so. Repainting a bit more often costs little. My test calls SpeakerPaint twice and expects the handler to run exactly twice.

For CisscaRoom1, OnPaint draws the back image only inside the branch that has a room. I'll add an else branch that draws the picture when there is no room and ImageVisible is on. It is scaled to the panel width and placed at BackImageLocation times the square size. The test fills a 10×10 bitmap red, sets it as the back image on a 100×100 view, renders the view with DrawToBitmap, and checks that the centre pixel is red.